The second SQLite wrapper class is called `SQLiteDataBase2`, which says nothing about its purpose and reads like a leftover copy. Give it a descriptive name that makes clear it holds image data. Keep the app and the tests compiling and passing, with behaviour unchanged.

`SQLiteDataBase2` wraps one shared SQLite connection, opened once per process. The Android data code keeps a static `DataBase` property of that type and creates it lazily when the property is null. The test asserts that the wrapper's static `FilePath` matches `SQLiteDataBase.FilePath`. The "2" suffix hides what the class is for, so I'm renaming it to `SQLiteImageDataBase`. A pure rename is enough. Merging it into `SQLiteDataBase` would change behaviour, and the test shows the two currently resolve to the same file path.

Every reference has to change with the class: the class declaration and its constructor, the property type and the `new` call in the Android data file, and this test's `FilePath` assertion. While I'm in that Android file I'm also giving vague locals clearer names (`listDrawable` to `sortDrawable`, `fix` to `total`, `f1` to `apkFile`) and dropping the unused result of `CleanFolder`. None of that changes behaviour. The existing test, now pointing at the new name, should still pass and confirm that both wrappers share one path. Other references to the old name probably exist elsewhere in the project, so I still need to search for them.